When Alice tries to delete a folder that still has a child, the service refuses it. Even so, the folder's group shares are gone afterwards, so a refused operation leaves the data half-changed. A failed write should change nothing. The parent should keep its shares until the delete really succeeds.

Today Run opens a DbManager and calls the handler with no transaction around it. The delete handler probably removes a folder's shares first and then the folder row. When the parent-key REFERENCES constraint rejects the folder delete, the share removals have already been committed, so the parent loses its Dev share. I could reorder the handler or check for children first. That only patches this one path, and every other multi-statement handler would stay exposed. Wrapping the handler call in Run with a TransactionScope, completed only when func returns normally, covers all operations at once.

This relies on the calendar connection string having enlist=true and on handlers opening their connections inside the scope. Both still need a check. Any path that opens a second database could escalate to a distributed transaction. The test should pin down that after the refused delete of parent, GetFolderByKey still returns it with exactly the Dev share, and that deleting the child and then the parent still works.